Tidy up some needless clutter in the PluralEyesEdius project-opening and progress-callback code. Today a few spots route values through throwaway local variables or redundant casts, which makes the code harder to read. Behaviour must stay exactly the same; only readability should improve.

Three small spots carry noise. When opening, sInFileName is copied into a local str and only then handed to MGDFCPOM.MGXmeml.Read. In the message-decoding path, the UTF8 result from the marshalled byte array goes into a local name and is then copied straight into str. In the progress status handler, error is already declared as int, yet the switch casts it to int again. None of these intermediates is used anywhere else in those hunks, so each can be folded away: pass sInFileName directly, assign the decoded string straight to str, and switch on error as it is. I leave the case labels' (int) casts on the Constant.PPMSG_PHASE values alone, since those convert enum members and are needed.

Before dropping the string locals I still need to check that the names str and name are not read later in their enclosing scopes. The second str is assigned, not declared, so it has to stay. No behaviour changes, and there is nothing new for a test to pin. Existing paths for opening a file and reporting progress or errors should simply keep working as before.